Adding a ventilation module after deleting one can give it the same address as a module that is still on the page. The address comes from the module count, and duplicate addresses would confuse the devices. A newly added module should always get an address that no module on the page already has.

When a ventilation module is added, the handler creates a VentilationGUI and sets its Address to 30 plus cnt, the current count. Addresses are never renumbered after a delete. Say modules at 30 and 31 exist and the one at 30 is removed. The count drops to 1, so the next add gets 31 again, which is a duplicate. The count is not a reliable source for the address.

I'll start at 30 and step upward until no VentilationGUI in flowLayoutPanelVentilations has that Address. Without deletes this matches the old result: with 2 modules at 30 and 31, the new one gets 32. After a delete it fills the lowest gap. I thought about taking the highest existing address plus one. I prefer filling gaps because the numbers stay low and compact. Addresses the user types in are covered too, since the scan reads the live Address values.

The test should delete the first unit, then add a new one and assert that the addresses are 31 and 30.